Enemies built by the host scene code do not react reliably to what comes within their sight radius. The sight trigger sits on a separate child object, and its trigger messages probably do not reach the enemy's behaviour. As a result, scenarios such as throwing a bubble at the caterpillar standing just in front of it do not play out as expected. Enemies should respond to things inside their sight radius. The status helper that reports enemy angles also needs to keep compiling alongside other angle helpers in the same class, and the tests should pass without leftover debug output.

Right now the enemy prefab builder gives the body a Rigidbody2D with zero gravity scale and frozen rotation, plus a solid CircleCollider2D (radius 0.6, offset down 0.4). It then creates a child object named "Sight" that carries a second CircleCollider2D with radius `sight`, set as a trigger. The comment relies on the idea that trigger messages from that child reach EnemyControl through the body. In this host that routing probably does not happen, or does not happen reliably, so the enemy never hears about things entering its sight range.

The simplest dependable fix is to put the sight trigger on the enemy GameObject itself, next to the body collider. EnemyControl then gets the trigger callbacks directly, without depending on child-to-rigidbody forwarding. Another option would be a small relay component on the child, but that adds a moving part just to work around forwarding I can't depend on. The edge case is the one the comment names. With the trigger on the body it shares the body's layer, so PlayerControl's stomp check, which overlaps that layer and includes triggers, may now count a player who is merely inside sight range as a stomp. I need to check that stomp path before I'm confident, and the comment above the trigger should be made to match whatever holds afterwards.

Separately, the status string uses a static `Angle(Transform)` to report the position around the planet of the buddy and of each enemy not hanging by a thread. Since `Scenes` is a partial class and `Host.Build` is imported statically, an `Angle` elsewhere probably now clashes or overloads ambiguously. Renaming this one to `EnemyAngle` and updating both call sites in the status builder removes that conflict without changing the output. I'll also re-wrap the comment on the enemy shot.

For tests, the caterpillar case should show that a bubble thrown right in front of the caterpillar captures it, marks it Dead, releases it, and then both disappear. A separate throw should still cost a bubble and fly off. The intro test should drop its debug string and assert `Time.timeScale` directly.